The scroll list component still refers to the old UI framework names: the Lorbebex core and Unity namespaces, the PrisatroUIComponent base class, and the PrisatroUIAssetLoader. The framework now goes by the Youkia/AorUI names. The list needs to target those names so it compiles alongside the rest of the migrated UI code.

MyScrollList currently imports LorbebexUnity.GUI.PrisatroUI.Core and LorbebexCore and derives from PrisatroUIComponent. It creates items in two ways. With a prefab path, it calls PrisatroUIAssetLoader.LoadPrefabFromPool. Otherwise it calls PrisatroUIAssetLoader.Instantiate on ItemPref. Other windows are being moved to YoukiaCore, YoukiaUnity.GUI.AorUI.Core, AorButton, AorImage and AorUIAssetLoader. If this file keeps the old names, it will probably stop resolving once the old namespaces are gone.

I'm doing a straight rename rather than adding aliases or shim classes, because the sibling files use the new names directly. The plan is to swap the two using directives, change the base class to AorUIComponent, and replace both loader calls with AorUIAssetLoader. The pooled-load callback, the null check on this and gameObject, and the SetActive(true) after instantiation stay as they are. I still need to check that AorUIComponent exposes the same members MyScrollList overrides or calls. The real test is that the project compiles, plus a quick check that the list fills from both the pooled-prefab path and the ItemPref path.